The tracking code in the Track component is harder to read than it needs to be. The method that splits a "[*]"-delimited tracking string into its k, p, c, o, f, g and s fields holds the pieces in an array with an unclear name. SaveContent and ResetContent each assign their result to a throwaway local and then return it. I want this tidied so the code reads plainly and the parsing is self-explanatory, with no change at all in behaviour, save format or what gets sent to TrackCounter.

The parsing method splits trackData on "[*]" using StringSplitOptions.None. If the first element is null or empty, it returns early. Otherwise it copies elements 0 through 6 into k, p, c, o, f, g and s, checking the array length before each index past the first, and then calls TrackCounter with all seven. The array is called tempa. That name says nothing, and the comment above the method already talks about "fields", so I'm renaming it to fields. This is only a rename. Every length guard keeps the same comparison, each field keeps its index, missing trailing fields still default to "", and anything past index 6 is still ignored.

I thought about going further, for example a loop or a helper that returns fields[i] or "". But the seven named locals are passed by position to TrackCounter, and rewriting them would make the change bigger and open room for an off-by-one in what should be a readability pass. So I'm keeping the explicit guards.

SaveContent stores GetTrackingObj() in a local called output and returns it, and ResetContent does the same with a new JSONObject(). I'm changing both to return the expression directly. The values are identical, and so is when GetTrackingObj is called.

Nothing outside this file should need to change, since no signatures move. A test, if one exists or gets added, should pin the parsing edge cases: an empty string or one starting with "[*]" calls nothing; a single field calls TrackCounter with k and six empty strings; exactly seven fields map in order; an eighth field is dropped. SaveContent should still match GetTrackingObj, and ResetContent should still give an empty JSONObject.